A chat opened from a meeting shows only a fixed "meeting" title, so users cannot tell which meeting they are in. The title should name the meeting's subject once the server provides it, and show the normal chat title until then.

Right now OnShown sets base.Title to Texts.ViewChat_Title_Meeting when FromMeeting is true and to Texts.ViewChat_Title otherwise. The meeting text is a constant, so the subject never appears. The subject is not held on the view and has to come from the server. I plan to set ViewChat_Title first so the view is never left without a title. When FromMeeting is true, I ask MeetingsManager.Instance.GetMeeting for ChatId. Its callback then sets the title using string.Format(Texts.ViewChat_Title_Meeting, meeting?.Subject). That means the ViewChat_Title_Meeting resource probably needs a {0} placeholder, and I should check every localisation of it.

I pass null for GetMeeting's third argument, which is probably the failure handler. On a failure the generic title stays. If the callback receives a null meeting, the null-conditional gives a null Subject, and string.Format renders it as empty. The title then reads as the meeting text with a blank subject. I still need to confirm which thread the callback runs on before it touches base.Title. A test should check that the generic title shows immediately and that the title changes to the formatted subject once GetMeeting completes.